The per-boid target selection in the boid steering job is hard to follow because of its variable names. The nearest containing area is tracked as index0 and minSqrMagnitude0, and the fallback individual target as index1 and minSqrMagnitude1. Nothing in those names says which is which, so every later line that branches on them has to be decoded first. I want the local names to say what they hold, with behaviour left exactly as it is: the same areas, the same targets, the same fallback to area 0, and the same distances and steering vectors.

The loop body first scans every target area. It records the nearest area whose squared radius contains the boid, using <= so that a later area wins ties. That result lives in index0, and its running best distance lives in minSqrMagnitude0. Only if no area contains the boid does it scan individual targets by priority, putting the pick in index1 and the running distance in minSqrMagnitude1. If that pick also fails, it sets index0 to 0 so the boid heads for area 0's target point. After that, three expressions branch on index0 < 0 to choose between targetPositions[index1] and targetAreasTargets[index0]. They do this for the stored squared distance, for the predicted aim point, and for choosing targetFactor or targetAreaFactor.

The problem is only naming. The 0 and 1 suffixes carry no meaning, so a reader of the final expressions must trace back to see that index0 is an area index and index1 is a target index. That matters most in the fallback, where an index that stands for "area" is set while the target search was the one that failed. The comments already explain the rules well, but the identifiers don't match them.

I'll rename them to areaIndex and minAreaDistanceSqr for the area scan, and targetIndex and minTargetDistanceSqr for the target scan. The Sqr suffix matches the existing distanceToTargetSqr and targetAreasRadiusesSqr, so it's clear these are squared distances compared against squared radii. I'm not restructuring into helper methods or merging the two searches. This is probably Burst-compiled job code, and a pure rename is the smallest change that keeps the hot path and the comments accurate. I'll also leave directionToTargetNormalized alone even though it holds an unnormalized vector at first. Renaming it too would spread the change further than I want.

Edge cases come from the logic, not the names, and every comparison must stay the same character for character. That means <= on both the radius test and the area tie-break, the strict < inside a priority level, the > that lets a higher priority replace the pick regardless of distance, and the areaIndex = 0 fallback when targetIndex stays -1. The fallback still relies on targetAreasCount being at least one. I'm not adding a guard for that here, so whether callers guarantee it still needs a look. Also, when an area is found, targetIndex stays -1 and is never used to index an array, because every use sits behind areaIndex < 0.

These names are method-local, so nothing else in the file or project should need to change. I'll still check that no other identifier in scope is already called areaIndex or targetIndex. The surrounding comments describe the behaviour rather than the variables, so they can stay as they are.

A test should fix the selection behaviour so the rename can't change it unnoticed. It should cover:
- Two areas equally distant and both containing the boid: the later one is chosen.
- A boid outside all areas with a near Low target and a farther higher-priority target: the higher one wins.
- A boid with targets all below Low: the boid falls back to area 0's target.

It should also check that boidsDistancesToTargetSqr uses the current target position, not the predicted one, in the target case.